The county workstation test builds its submitted package inline: it generates the request XML, runs the request group filter and saves the package. The new filing tests need packages submitted the same way. This setup should be shared so every test submits a package just as a real new submission would.

Right now the county workstation test does four things inline. It builds the XML with PriaRequests.Request. It wraps that XML in an ERequestPackage with Received status. It runs RequestGroupFilter over the queryable XML, and then calls SaveNewlySubmittedPackage. That is the only reason the file imports PRIA_Conversion.Version2 and Utilities.Extensions. The new filing tests need the same submitted package, for rejections, acceptance, receipts and history. Copying four lines into each helper would let the copies drift apart, so I'm moving the sequence into the PriaRequests module as a Submit function that returns the saved package.

In the module I'll fully qualify RequestGroupFilter and the ToQueryable extension instead of adding imports there. The filing tests use the returned package to reach ePackageId and the documents, so it has to be returned. This test only needs the side effect and still reads the package back by number and code. Once the two imports are dropped, the test file should still compile. The check that matters is that a package submitted through the shared path retrieves and rehydrates exactly as before.